FileMan-style date strings that end in ".24" (midnight at the end of a day) convert wrongly or fail whenever that day is the last of a month or year, for example 3240131.24. They should always become midnight at the start of the next calendar day, whatever the current culture.

Right now FMStringToDate handles a ".24" suffix by parsing the whole string as a float, adding .76 and turning it back into a string. That is plain arithmetic on the digits, so 3240131.24 becomes 3240132. Day 32 then reaches the DateTime constructor, and year-end days break the same way. It also depends on float precision, because a seven-digit date plus a fraction is near the limit of a single, and on culture-specific Single.Parse and ToString for the decimal separator.

I'll handle ".24" on its own: build the date from the year offset (first three digits plus 1700), the month and the day, then call AddDays(1) and return early. DateTime handles month, year and leap-year rollover, and the float round trip goes away. The result is midnight, with no time part. Tests should cover 3240115.24 giving 2024-01-16, 3240131.24 giving 2024-02-01, 3241231.24 giving 2025-01-01 and 3240228.24 giving 2024-02-29. Non-".24" inputs should come out as before.